The plugin's identity string "com.dev.survivallog.morerewards" is typed out literally at every call that reports an edit to the shared claims registry: row writes, put-backs, added and removed rows, daily random pools, and random group additions. The plugin already declares that identity once, on its BepInPlugin attribute. Every report should carry exactly the same identity as the declared one, with no chance of a typo or a stale copy. That way the registry attributes each claim, and later releases it, under the right owner, and the identity lives in one place.

Today RewardTables hands the literal "com.dev.survivallog.morerewards" to every Claims call. That covers ReportWrite's Wrote and its queued PutBack, ReportDay's two Wrote calls for RandomPlanID and RandomAmount with their PutBacks, the AddedTo and TookOut pairs for IdList and CountList in Config_RandomGroup, AddedRows for a brand-new id, and RemovedRows for every made row when the tables are given back. The Plugin class already carries the identity as Guid, since its BepInPlugin attribute is declared with Guid. So the same value exists once as a declared constant and many more times as hand-copied strings.

The risk is drift. If the Guid ever changes, or one copy picks up a typo, the registry records claims under one owner and later receives PutBack, TookOut or RemovedRows under another. A release under a different owner probably would not match the earlier claim, and a stale claim could linger as a conflict with other mods. Nothing in the literal ties it to the declared identity, and a typo in one copy would compile without complaint.

The fix I want is to pass Plugin.Guid at each of these calls. I do not want a private constant inside RewardTables, because that would just be one more copy of the same value. Referencing the plugin's own identity means the string the loader knows and the string the registry sees can never disagree. The same reasoning applies to CostField's PutBack and Wrote on Config_GlobalSetting, and to InterestCode's RestoredBytes and ChangedBytes, so I change those in the same pass. While I'm in the code, the other hard-coded names I keep running into get the same treatment. InterestCode's search prefix becomes InterestCap.MethodInfoField. The soft dependency on the wind power plugin becomes WindLink.Guid. The "ModManager.WorldRule" tag becomes WorldRule.Tag. The reward plan kinds and field names in Payouts move onto RewardPlan. All of these are lookups where a mistyped literal fails silently.

Edge cases are few because the value does not change. The lambdas queued on _takeBack capture only table, edit, field and pool, so reading Plugin.Guid when they run rather than when they are queued gives the same string. The order of calls stays as it is. In the give-back path, TakeBack still runs before RemovedRows, and _made is still cleared afterwards. In the edit path, AddedRows is still used only when replaced is null, and ReportWholeRow handles the replaced case.

Other code may still spell the identity out. I should search the project for the literal, and for the other literals now moved onto named members, so that none are left behind. Plugin.Guid must be reachable from these internal classes, which it should be as a public constant on a public class.

A test should pin down that every claim and every release from RewardTables, CostField and InterestCode carries an owner equal to Plugin.Guid. A second test should run a write and then its take-back, and check that the registry ends with no claims held for that owner. If a test can reach the registry, those two checks are the ones to keep.